The big enemy's shell volley sometimes never explodes. If one of its shells is destroyed or returned to the pool while still moving outward, the remaining shells hang there forever. The volley should still detonate, and only shells the enemy still owns should explode.

Today each shell is parented to the enemy and tweened one unit along its facing with DOLocalMove. Only OnComplete increments _bulletsOnPosition and calls CheckIfExplode. When a shell is shot down mid-flight, its tween is probably killed as the shell goes back to the pool, so OnComplete never runs and the count never reaches the total. I'm switching the callback to OnKill, which DOTween fires both on normal completion (autokill) and on an early kill, so every shell is counted exactly once. How the pool handles a returning shell (does it kill the tween, does it reparent) still needs a look. If it doesn't kill the tween, the fix won't trigger.

The second issue shows up once the volley can finish. Pooled shells aren't null, so ExplodeBullets could detonate a shell that now belongs to another enemy. Checking that b.transform.parent is still this enemy filters those out. Tests should check three things: losing a shell mid-move still ends the volley, the reused shell isn't exploded, and killing tweens when the enemy dies doesn't call CheckIfExplode on a dead object.